The ribbon command ID for the "Email to SMS" button is named `E2S`. Every other command and control constant in the form uses an `ID_` or `TAB_` prefix. The terse name doesn't say what it is, which makes the ribbon setup and the command handler harder to read. It should follow the same naming scheme, with no change in behaviour.

The form declares its ribbon IDs as private constants such as `ID_ABOUT`, `TAB_HOME`, `ID_STATUS` and `ID_SETTINGS`, but the Email-to-SMS button uses `E2S` with value 203. That constant is used twice: when the button is added to the "Data" group under the Home tab, and in the command-execute switch, where it opens `FrmEmail2SMS` as a dialog. I'll rename it to `ID_EMAIL2SMS` to match the prefix convention and the form name it opens. The value stays 203, so the button and the switch case still line up and nothing at runtime changes. I'm keeping the constant rather than using a literal 203, because the other IDs are constants too.

The constant is private, so only this class can reference it. Both uses must change together, or the build breaks. This fits the wider cleanup of unclear names elsewhere, such as `xEC` becoming `crypt` and `_autorespindersubject` becoming `_autorespondersubject`. There is no behaviour to test beyond a build and a quick check that clicking the button still opens the Email-to-SMS dialog.